When no start date is given, the insurance period start is meant to be INC_PERIODRANGE days before today. Instead, whenever today's day of the month is at least the range, the start lands that many days after today. The window then points into the future and misses the records users expect. The start should go back the range on every day of the month.

Right now FromDt starts at today. The code computes DayDiff as today's day of the month minus PeriodRange, then moves FromDt forward with AddDays(PeriodRange). Only when DayDiff is negative does the following branch use a date derived from Now minus the range, via PrevDate. So on the 20th with a range of 10, DayDiff is 10, the branch is skipped, and FromDt stays at today plus ten days. The sign of AddDays is the bug. I'll make FromDt step back by the range unconditionally. AddDays handles month and year boundaries, so the result no longer depends on the day of the month. I'll leave the DayDiff calculation and the negative branch in place, since PrevDate is probably used further down. The comment needs rewriting to match the new behaviour.

Two sibling handlers share this logic and need the same fix. One has the same AddDays sign error. The other builds a "day/month/year" string from the day minus the range, and that gives an invalid day once the range reaches the day of the month. Tests should pin down three cases with a range of 10: on the 20th the start is the 10th, on the 5th it is ten days earlier in the previous month, and across a year boundary it still works.